Some of the code around the sticky notes main window and note saving is noisier than it needs to be. There is an explicit event-handler wrapper, a temporary index variable used only once, and redundant parentheses around a method call. The code should be tidied for readability, with no change in behaviour.

In the main window constructor, the Closed event is wired with an explicit new System.EventHandler wrapper around AnyWindow_Closed. Method-group conversion expresses the same subscription more plainly, so I use that form. In Sticky_Notes_List_View_MouseDoubleClick, the selected index is copied into a local named index, and that local is used only for the guard that returns when nothing is selected. I check listView.SelectedIndex directly and keep the comment explaining that double-clicking empty space leaves the index at -1. In the other file, the assignment to mainNote.ink_canvas wraps BitmapSourceToByteArray(rtb) in two extra sets of parentheses, and I drop them.

None of these edits changes behaviour. The handler is still attached once, the guard still returns for any negative index, and the same bytes are stored. The casts and the later use of SelectedItem stay as they are. No new test is needed. Existing behaviour worth keeping covered is that double-clicking empty list space does nothing, while double-clicking a note still opens it.